The object tree that Show prints gives each object's label, sprite, button state, slider value and touch point, but not whether it is rotated. A turned arrow or dial looks identical to an upright one in that output. The tree should say when an object is rotated, and by how many degrees.

Show walks the active objects and appends a short marker for each part it finds: the label text, the sprite, [on]/[off] for a UIButton, =value for a UISlider, and then @X,Y when a BoxCollider is enabled and a camera draws it. Rotation is never read, so two objects that differ only in how they are turned print exactly the same line. I will read t.localEulerAngles.z, round it to whole degrees and print " rot=N" only when the result is not zero. That keeps upright objects quiet, so most existing output stays the same. I use local rather than world angles because the tree is nested and each line already reads relative to its parent. Only z matters, since these are flat UI objects. Unity returns localEulerAngles in the 0 to 360 range, so a quarter turn the other way shows as 270. A value like 359.7 rounds to 360, and taking it modulo 360 turns that into 0, so float noise near a full turn is not printed.

The marker goes after the slider value and before the touch point, and the header comment needs updating to list it. Math.Round needs System in scope; I still need to confirm the file imports it. A test should check that z=90 prints " rot=90", that z=0 and z=359.7 print nothing, and that the marker appears before @X,Y.